SyncSettings keeps a local constant that only repeats ExpectedActuatorsCount. The same kind of redundant temporary turns up in nearby device and settings code. The goal is to remove this noise and make the code easier to read, with no change in behaviour.

At the top of SyncSettings there is a local `const int expectedActuatorsCount` set to `ExpectedActuatorsCount`. It is used twice: in the initial `Actuators.Count <` check and inside the `SpinWait.SpinUntil` predicate. Since it is a compile-time constant that equals the class constant, the alias adds nothing. It also adds a second, nearly identical name that a reader has to confirm is the same value. I will reference `ExpectedActuatorsCount` directly in both places.

This is purely a readability change, so the comparison operators, the 5-second timeout and the throw path stay exactly as they are. I'm not folding any behavioural change into this tidy-up. I'm doing the same kind of cleanup elsewhere: returning `CommandProcessor!.IsEnabled` directly, returning the deserialized settings directly, and passing `this` instead of a `storedConeDeviceSettings` alias. No new test is needed. The existing tests around enabling the device and loading settings should still pass unchanged, which confirms nothing observable has moved.